When a CSV source is configured with a comma as its separator, a line whose quoting is malformed (such as a quoted value followed by extra text before the next separator) is not split into the right columns. The later columns come out wrong or empty. Lines like this should still be split on the configured separator so that the other fields, such as a quantity in the last column, keep their values. Real exports often contain such lines.

Source_CSV reads its settings from a serialized Configuration_XLS, which carries Repertoire, Fichier and Separateur. Correctly quoted lines seem to split correctly with any separator. The problem is the path for malformed lines, for example `T2,"Deux" bis,20`. My guess is that the recovery branch in the reader splits on a hard-coded semicolon, or on some default, and does not use the configured separator. With a comma file that leaves the whole line as one field, and the QTE column ends up wrong. I still need to find that branch in the reader and check every place where a split or join could ignore Separateur. Quote stripping and field counting are also at risk. The fix is to thread the configured separator through. Special-casing the comma would not help, because a tab or another character would break the same way.

On the test side, the Source_Csv helper always writes ';' into the configuration. I am giving it an optional separator parameter that defaults to ';', so the existing tests keep their behaviour. The new test builds a comma file with one clean row and one malformed row. It checks that Lire_Donnees succeeds and that the second row's QTE is "20". That pins the last column, which is the one that goes wrong when the split ignores the separator. The clean row must still parse normally.